The adapter carries its own private routine for finding the parenthesis that closes a Visual Basic "(Of …)" generic part, duplicating nesting-aware delimiter matching that already lives in the shared string helpers. Use one shared implementation so the two cannot drift, without changing how type names are parsed.

Today, when the type part begins a "(Of " section at argumentsStart, FindClosingParenthesis walks from that opening parenthesis with a depth counter and returns the matching ")" or -1. The code then searches for the next "(" after that index to find the constructor arguments, or sets argumentsStart to -1 if no closing parenthesis is found. StringHelper already has FindEndDelimiter, which does the same nested matching with string delimiters but is private. I'll make it internal, document it, and call it instead of keeping a second copy.

The calling convention differs. FindEndDelimiter looks for the delimiter that closes a part opened before index, so I pass argumentsStart + 1, one past the "(", not the parenthesis itself. An off-by-one here would match the wrong parenthesis, and I still need to check its loop for depth handling. Tests should pin nested generics such as "(Of Dictionary(Of String, Integer))" followed by an argument list, a generic with no trailing arguments, and an unbalanced "(Of" that must still yield -1.